The leaderboard lists recycle their rows. When a user has no records, or in streak mode no streak, the row keeps showing the win-loss and score text of whoever last used that row. People then see numbers that belong to someone else. Users with nothing to show should get a blank win-loss and score in both the records and streak views.

This adapter binds `vh.Win_loss` and `vh.Score` only when the user's `records` (or, in streak mode, `streak`) is non-null and has at least one entry. There is no else branch. A recycled view holder therefore keeps its previous text, and the comments say so outright. The fix is to clear both texts in an else branch for each mode. I'm not adding a placeholder, because blank is the simplest honest display. Streak mode also sets text colors. Once the text is empty, the old color can't show through, so I only need to reset the text. The null-conditional `?.Count > 0` already handles a null list, so the guard itself stays as it is.

The sibling leaderboard adapter in the other namespace has the same gap. Its streak branch also reads `streak.Count` before any null check, which would throw on a null streak. That check needs the `?.` form too, plus the same else branches. A test should scroll a leaderboard whose users mix with and without records or streaks. It should then assert that the rows for users without data show empty win-loss and score text and do not crash.